Tidy up the game scripts. The car swap and the pillar-facing rotation in PlayerController carry redundant casts and property hops that compiler and IDE hints flag. Other scripts show the same noise: stray semicolons, unused locals, ternaries that return a bool. Behaviour must not change.

In PlayerController, the car swap does `Instantiate(EconomyManager.instance.storeUsedItem, t) as GameObject`. If storeUsedItem is a GameObject field, the generic overload already returns a GameObject, so the `as` cast does nothing. I'll confirm that field's type before dropping the cast, because the result is assigned straight to a GameObject. The rotation on arrival reads `currentPillar.transform.parent.transform.eulerAngles.y`. The parent is already a Transform, and `.transform` on a Transform returns itself, so the extra hop is just noise. The yaw value stays the same.

The same patterns turn up elsewhere, so I'm cleaning them in one pass. GameManager repeats the parent-transform hop, `FindChild(...).transform`, and a `? true : false`. There are also doubled semicolons, an unused local in AdsManager and an `(int)` cast on `level`. Before dropping that cast I'll check that `level` is already an int. I'm deliberately not touching the logic itself: the Animator lookup mismatch that the comment notes is left alone. No behavioural test applies. It's enough that everything compiles and a car swap plus a pillar arrival still work the same.